This component's error paths return bare numbers (201, 57, 802) instead of the named error codes the rest of the component uses. That makes the code hard to read, and it lets values drift from the shared error table. The returned values should not change.

In this file, several failure paths return raw integers. One pair of exception handlers sets LastError, writes a warning through EventLog.TryWriteEntry and returns 201. A catch around the print-data handling returns 57. When bPrintQtyCheck is set and no quantity is available, the code returns 802. A sibling component is being moved over to Const.Error names in the same pass (201 there becomes CODE_UNKNOWN_ERROR1), so this file should match it. The mapping I use is 201 to CODE_UNKNOWN_ERROR1, 57 to CODE_INVALID_PRNDATA and 802 to CODE_PRINTQTY_EMPTY.

I am replacing the literals with existing constants rather than adding a local enum or new values, so callers see the same numbers. Before I finish I still need to confirm in Const.Error that CODE_INVALID_PRNDATA is 57 and CODE_PRINTQTY_EMPTY is 802. The surrounding control flow stays as it is. A test should pin down the return values on each path: exception, bad print data, and empty quantity with the check enabled.